The elite app's sound paths use Windows-style backslash separators, so the rollover sound and the arp music loop are not found on non-Windows systems. Asset paths should resolve on any platform, consistent with the rest of the project's resource loading.

Right now sndOver and sndMusic4 build their paths by appending strings with escaped backslashes, "ui-sfx-set\\rollover3.wav" and "loops\\585571__loopartist__arp-v-loopartist.wav", to paths.snd. On Windows that works. On Linux or macOS the backslash is a literal filename character, so the WaveData load probably fails. sndKlick has no subfolder, so it is unaffected. Elsewhere in the elite code the hardcoded absolute user paths are being swapped for paths.ress with forward slashes, so forward slashes are the convention to follow.

I could use Path.Combine, but a plain "/" is shorter, matches the neighbouring code, and .NET on Windows accepts forward slashes too. It probably only works if paths.snd itself ends with a separator and uses forward slashes, which I should check. Other files may still contain "\\" in asset paths, so I'll search for them. A useful test is to construct these WaveData objects on a non-Windows runner and confirm they load.